The AnimOut method in AlbumsButtonController uses meaningless local names (aa, bb, _i) for the walk outward from the center album and the stagger counter. That makes the staggered exit animation hard to follow and easy to break when edited. Please rename them so the intent reads directly from the code, with no change in behaviour. This is part of a broader cleanup of throwaway names across the UI scripts.

AnimOut walks outward from CenterIndex in two passes. One goes down from CenterIndex - 1 while the index is at least 0. The other goes up from CenterIndex + 1 while it is below SongList.danceTree.Albums.Length. For each button it starts a realtime-delayed coroutine that calls Buttons[i].ActiveButton.AnimOut(), and the delay grows by 0.13 per step away from the center. The names hide all of this: aa is the current button index, bb is the step used for the delay, and _i is the per-iteration copy. I'll rename them to index, step and buttonIndex. That is a pure rename, so the loop bounds, the 0.13 multiplier, the reset of both counters between passes and the skipping of the center button all stay exactly as they are.

The per-iteration copy has to stay. The lambda needs its own value because each closure fires after a delay, after the loop has moved on, and the existing comment explains this. Folding it into index would make every closure use whatever value the shared variable holds by then, not its own button. The other renames in this sweep are independent. A test should check that after AnimOut(c), every button except c gets AnimOut, each at a delay of its distance from c minus one, times 0.13.